WeaponAttribute.ClipSize returns a fixed 9979 instead of the clip size for the weapon's current upgrade level. Weapons only get a correct magazine because of a workaround that reads the upgrade table directly. Any other code that trusts ClipSize gets the wrong number. ClipSize should report the real current clip size, and weapon setup and clip-size upgrades should follow it, so there is one source of truth.

Right now WeaponBehavior has a private static ClipSize helper that reads attribute.ClipSizeUpgradeInfo.Current. Its doc comment says it exists because WeaponAttribute.ClipSize returns a fixed 9979. The setup method uses the helper for bulletsPerClip. The ClipSize case in Upgrade ignores the value it receives. It calls GetAttribute and re-reads the table through the helper, and falls back to (int)value only when the attribute is null. That is a local patch over a broken property. Every other consumer of WeaponAttribute.ClipSize still sees 9979, and the upgrade path has two possible sources for the same number. I'd rather fix ClipSize itself to return the current level's value than keep the workaround here. Then the helper goes away, setup reads (int)attribute.ClipSize, and Upgrade just uses (int)value like the damage and range cases do.

This relies on WeaponAttribute.Upgrade returning the new clip size as its value for UpgradeType.ClipSize. I still need to confirm that in WeaponAttribute, and also check whether any other caller relied on the 9979 placeholder. bulletsToReload should still follow bulletsPerClip after an upgrade. A test should pin down three things. First, ClipSize equals ClipSizeUpgradeInfo.Current at each level. Second, a freshly set up weapon's bulletsPerClip matches it. Third, after a clip-size upgrade, both bulletsPerClip and bulletsToReload equal the returned value.